When a notification setup is missing for an activity and module, the notification method should still report "AdvNotifMissing" or "NotifSetupMissing" even if the caller passes no user. Today it throws instead, so that error never reaches the caller.

Right now, when no specific setup and no "all"/"all" setup is found, the code writes "NotifSetupMissing" onto user.ErrorMsg. When a setup exists but has no advanced rows, it writes "AdvNotifMissing". Either way it assumes user is non-null. A caller that passes null gets a null reference exception there. That probably lands in the catch block, and the specific error code is lost.

The smallest fix is to create a UserDetails on those two paths only when user is null, and return it. I'd rather not create one up front, because then the success path would return a new object where callers may expect back exactly what they passed, including null. An instance that is passed in is still used as is. ErrorMsg is still never cleared, so a caller's earlier value survives a successful run. I'll update the closing comment to say so. Tests should cover each missing-setup path with a null user, checking the returned ErrorMsg, and one where an existing instance comes back as the same object.